The local list in StartCall that holds the exam names is named `pligphlist`. The name is unclear and says nothing about what the list holds, which makes the method harder to read. Give it a descriptive name. Behaviour must not change at all.

StartCall splits `paintNameList` on '|' and copies each piece into a local list. It then passes that list, together with the call content, exam name, department name and current time, to SendContentToXiaoMi. The local list is named `pligphlist`, which is unclear. The comment above it already calls the pieces the exam name list, and the array is named `paintlist`. I'll rename the list `paintNames` so it matches the parameter `paintNameList` and reads plainly at the call site.

This is a rename only. The variable is local, so no other code refers to it and nothing outside the method needs to change. The split behaviour stays the same. An empty input still produces one empty name, and adjacent bars still produce empty entries, as the existing comment says. Any test should confirm that the list handed to SendContentToXiaoMi is unchanged, including those empty-string cases.